In the PEREGREV behaviour, the field that tracks how long the SHIFT indicator has been in state 3 is called `time2`. The name gives no hint of its purpose, and it sits right beside another timer, `time`. Anyone reading the overheat logic has to trace every use to learn that this value decides when the parking attempt fails. Please give it a name that says it measures overheat duration, and update the comments that refer to it. Behaviour must stay exactly the same, including the 0.9 second threshold and the conditions under which the timer resets.

Right now `time2` is a private float. It is zeroed in `Awake` and whenever SHIFT is 0. It grows by `Time.deltaTime` every frame that SHIFT equals 3. When SHIFT is 1 or 2 it is zeroed only inside an inner condition that I have to leave untouched. Once it exceeds 0.9f while SHIFT is still 3, OBJ2 is turned on and `GAME_MANAGER.PARKOVKA_FALIED` is set to 1. So the value is an overheat timer, and the name `time2` hides that. It is also easy to mix up with `time`, which is reset alongside it and seems to drive a different path.

I'll rename it to `OVERHEAT_TIME`, matching the upper-case style the class already uses for SHIFT, OBJ and OBJ2. A rename is enough here. I considered pulling the 0.9f threshold into a named constant or restructuring the branches. That would widen the change beyond what was asked, and the condition already reads clearly once the variable has a meaningful name. Two comments mention `time2` by name: the one explaining which SHIFT values accumulate or reset it, and the one about frames versus seconds at 60 fps. I'll update the name in both and rewrap them. Their meaning stays the same.

The field is not public or serialized, so Unity has no inspector data tied to the old name that could be lost on rename. I should still search the project for any other reference to `time2` on this class, such as reflection or string lookups. I don't expect any, but it needs a quick check. I'll also leave the non-short-circuit `&` in the threshold check as it is, since changing operators is outside a pure rename.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Holding SHIFT at 3 for just over 0.9 seconds of accumulated delta time should set `PARKOVKA_FALIED` to 1. Holding it for less should not. Dropping SHIFT to 0 must reset the accumulated time, and moving SHIFT to 1 or 2 must reset it only when the inner condition allows. Compiling cleanly with no remaining `time2` references is the main check.